When the connector regains the cloud, the offline queue can be flushed twice at the same time, for example when a second heartbeat or a new POS session start overlaps a slow batch upload. The same batch then goes to the cloud twice and gets acknowledged twice, so queued events are duplicated or lost. Only one flush should run at a time.

Today the heartbeat path in ConnectAgentService sends a heartbeat. If it succeeds, it loops: it peeks a batch from _offlineQueue, sends it with SendBatchEventsAsync and calls AcknowledgeBatch(batch.Count). Nothing stops a second caller from entering that loop while the first is still awaiting the upload. Both peek the same batch and both send it. Then both acknowledge batch.Count, so the second acknowledgement probably drops events that were never sent. I'll guard the flush with an int flag: Interlocked.Exchange sets it to 1, and a caller that finds it already 1 returns after its heartbeat instead of waiting. The flag is cleared with Volatile.Write in a finally, so a failed upload or an exception cannot leave flushing stuck. A lock won't work around the awaits, and a SemaphoreSlim wait would only queue up redundant flushes.

The test should start two sessions back to back while the cloud's /events/batch is slow. It should then assert that exactly one batch request arrives and the queue drains to zero. FakeCloud needs a Slow option for that. The second session also shifts the expected session id from PSS-2 to PSS-3.